The two language spinner handlers and the message list adapter use throwaway local names such as "omg", "prop" and "teste". This makes the code hard to read and review. In the adapter, a variable called texto1 holds the txtMensagem view, while elsewhere texto1 names a different label, which invites confusion. The local variables should get descriptive names that match what they hold and the view IDs they come from. Behaviour must stay exactly the same: same lookups, same casts, same visibility changes and same text assignment.

In SpinnerEsq_ItemSelected and SpinnerDir_ItemSelected, each handler gets the item at e.Position. It reads that item's "Instance" property by reflection, casts the result to Idioma, and stores SiglaIdioma in LANGUAGE_ESQ or LANGUAGE_DIR. It then finds the texto1 TextView inside the spinner's SelectedView and sets it to Gone. The logic is fine, but the locals are named omg, prop and teste. None of those names says what the value is.

The adapter's view method has the opposite problem. It finds Resource.Id.txtMensagem and stores it in a local called texto1. That reads as if it were the texto1 label the spinner handlers hide, and it is not.

My plan is a pure rename, each name describing what the variable holds:
- omg becomes itemSelecionado, since it is the selected spinner item.
- prop becomes instancia, since it is the value of Instance rather than a property descriptor.
- teste becomes texto1, matching the resource ID it is found by.
- In the adapter, texto1 becomes txtMensagem, again matching its resource ID.

The spinner handlers and the adapter are separate methods, so the reused name texto1 causes no scope clash. Keeping the project's Portuguese naming fits the surrounding code better than switching to English.

I considered cleaning up more while I am here. One option is using e.View instead of SelectedView. Another is replacing the reflection with a typed wrapper, or pulling both handlers into a shared helper. I am leaving all of that alone. Any of those could change behaviour, for example which view gets hidden if SelectedView and e.View ever differ. A rename should be reviewable at a glance. The existing comments still describe the code accurately after the rename, so they stay as they are.

Since these are locals, nothing outside the methods refers to them and no other code needs to change. I only need to make sure every use inside each method is updated consistently. A test should confirm that selecting an item in either spinner still sets the matching LANGUAGE_ field to the chosen Idioma's SiglaIdioma and still hides texto1 in the selected view. It should also confirm that the message list still shows item.Texto in txtMensagem.